The drag-and-drop helpers are cluttered with casts that do nothing: upcasts to a base type or to object that the compiler does implicitly anyway. They make the code noisier and trigger redundant-cast analyzer warnings. The wanted outcome is the same drag-and-drop behaviour with no unnecessary casts in the list-box drag manager and the two-lists manager.

The opacity setter boxes the double by hand with (object) before passing it to ArgumentOutOfRangeException, but that constructor's actualValue parameter is object, so the boxing happens on its own. In the drop-position code, lbi is cast to UIElement three times: for VisualTreeHelper.GetDescendantBounds, for _listBox.TranslatePoint, and for MouseUtilities.GetMousePosition. lbi is probably declared as a ListBoxItem or another UIElement subclass. I need to confirm that, because if it is typed as object or DependencyObject, these casts are real downcasts and must stay. In the two-lists manager, VisualBrush is cast to Brush before being passed to the DragAdorner constructor, which is also a plain upcast.

I drop the casts rather than suppress the warning, since they add nothing. The one case to watch is overload resolution. GetDescendantBounds has a Visual and a Visual3D overload, and a UIElement argument still binds to the Visual one. I should also check that DragAdorner and MouseUtilities have no overloads that a more specific argument type would now select. No test should see any difference: the build should stay clean, and dragging and reordering should work as before.